Many job tests check on-screen messages by calling SystemTips.GetTipsContent directly with a tip key and sometimes a format argument. The same long call appears in the wedding, room, tips, chat, personal-board and activity-draw tests. This hides what each assertion is really about, and it means every test is tied to the client's tip-lookup API. If that lookup changes, or the tests need to resolve tip text differently, every call site has to be edited. I want one short, shared way for tests to get a tip's text, used everywhere, with every test still checking the same message it checks today.

Right now, each place in these tests that waits for or checks a tip message passes SystemTips.GetTipsContent(key, args...) into Shows, either on its own or inside RunUntil. In the wedding tests these keys include "PasswordIsNotRight", "Wedding_Guest", "Item_NeedBuyItem" with "Firework", "Couple_NotExistsWeddingRoom", "Wedding_AudianceJoinRoom" and "Wedding_CreateExistItem". The other test classes follow the same pattern. Some use string keys and some use ErrorID values turned into strings with ToString(). The expression works, but it is long and it is repeated in every test class.

The cause is that no test-side helper exists for resolving tip text. So every test reaches straight into the client's SystemTips. Some of these calls pass format arguments, such as an item name for "Item_NeedBuyItem", or "Rename Card" for ItemNotEnough. Others pass none.

I plan to add a short Tip(key, params args) helper. It should live where Shows, RunUntil, Field and Window already come from, which is probably a shared test base class, though I still need to confirm where those helpers are defined. For now it can simply forward to SystemTips.GetTipsContent, so the resolved strings stay exactly as they are. After that, only one place decides how a tip key becomes the displayed text. I prefer this to keeping the direct calls or writing a local wrapper inside each test class. Those classes share the helpers they already have, so one definition is the natural fit. A per-class wrapper would just spread the duplication around again.

The tricky part is matching the signature. The helper has to accept a bare key with no arguments, a key with one string argument, and keys built from ErrorID.ToString(). If GetTipsContent is variadic, a params object[] (or string[]) parameter that forwards straight through keeps the calls that pass an item name behaving the same. I need to check the exact parameter type GetTipsContent uses. Otherwise overload resolution or boxing could change which overload gets picked. The Tip name also must not clash with an existing member or local in any of these test classes.

Beyond this file, every other test class that calls SystemTips.GetTipsContent inside Shows needs the same mechanical replacement. That covers RoomJobTests, TipsJobTests, ChatJobTests, PersonalBoardJobTests and ActivityDrawJobTests, plus any further ones I find by searching. The control flow around each assertion stays the same: RunUntil wrappers, timeouts such as the 900 used for the wedding room window, and the follow-up TipsBox clicks. Only the argument to Shows changes.

For verification, the existing assertions are the specification. Each one must still find the same on-screen text after the switch. That includes the tips with format arguments, like "Item_NeedBuyItem" with "Firework", where losing an argument would break the message match. Running the full job-test suite and getting the same passing behaviour is the real check. A failure in one of the formatted-argument cases would point straight at the forwarding in the helper.